The general-purpose list type used across the query builder, parsers, XML readers and HTTP header handling goes by an unclear name, wH. Readers cannot tell what it holds. It should carry a descriptive name everywhere it is used, with no change in behaviour.

In this file, the select-list builder, BuildOrderBy and the IN-value handling each create a wH to collect items. Those items are column names kept in insertion order, sort items with underscores turned into dots, and raw value strings that are later rewritten by index. Nothing about wH says it is an ordered object list, so the comments have to explain it. The type is shared widely. It appears in a Parameters field, in NameValuePair.Parse, in the XML reader trees and in the header and cookie maps, where a repeated header becomes one of these lists. Renaming only here would not compile unless the type itself is renamed, so I rename the type to ObjectList and update every declaration, cast and `as` check together.

This is a pure rename. Members such as Add, Contains, x(), N() and T() keep their names, which limits the risk. The `as ObjectList` checks in the header code have to follow the new name, or the header code would not compile. Existing tests on ORDER BY output, IN lists and repeated header values should pass unchanged.